The PAT-86 family's MeterState enum cannot represent several states that the meters now report. These are the MPI measuring boards preparing their clamp, current and voltage channels and putting out the RCD or Z-loop measurement, the charging-station hazards of an extra voltage (Udop) and a blown fuse, and the four alerts of the flash (high-voltage) test. A reported code like these has no matching named member, so it cannot be handled or shown by name. Every one of these states needs a name, and code that means "no state" needs a clear name too.

Today MeterState puts operating states at 0 to 6, ending with PreMeasure = 6. Hazards fill 50 to 75, ending with HazardWaitConnectWires = 75. Alerts and errors sit at 100 to 126, warnings at 128 to 135 (WarningVoltLnInv = 135), and Calibration is 200. The codes the MPI boards and the flash test report fall outside these members, so they come through as bare numbers. I'll add PrepareClampChannel through RestaurePrepareClampChannel as 7 to 12, continuing the operating band. I'll add HazardVoltageUdop = 76 and HazardFuseBlow = 77 right after the existing hazards, and the flash test alerts AlertShortCircuit, AlertOverloadPTG, AlertOverCapacitance and AlertInterruptedByVoltage as 140 to 143. I keep the device's own numbers instead of renumbering anything, because the values are what the meter sends. RestaurePrepareClampChannel is an unclear spelling, but I'll keep it as given.

I'll also add None as an alias equal to Idle, so callers can say "no state reported" without a new value. The catch with that alias is that Enum.GetName and ToString may return either name for that value, so anything that displays state names by reflection should be checked. The summary comment has to follow the new bands, with operating states now 0 to 12 and a new 140 to 143 band for the flash test.

One edge case is the hazard range check. The existing comment says hazards sit inside HazardsIndexStart to HazardsIndexStop, so I need to confirm that range reaches 76 and 77. If it doesn't, the new hazards won't be classed as hazards. Band checks elsewhere, such as those for warnings or alerts, probably also need a look so the 140s are treated as alerts. A test should check the numeric values of the new members, that None equals Idle, and that 76 and 77 fall in the hazard classification.